The test handlers in this form use local variable names that say nothing about what they hold: el2, tgg, js, url22, tp22, desc, yongshu and cc. Anyone reading button4_Click, the control-annotation handler or button7_Click has to trace each one back to its assignment to know whether it is a cookie, an order id, a page body or a count. I want these locals renamed so each name states its purpose. Behaviour, request URLs, encodings and parsing must stay exactly as they are. Only readability should change.

In button4_Click, a hardcoded order id goes into the 1688 order-detail URL. The page is fetched through HttpHelper.OpenUrl2 with a cookie string and decoded as GBK. If the body contains "物流信息", BaseTools.str_FindStr pulls out the waybill number, the logistics company and the attributes of the logistics-flow-exposure element. A second request then goes to the logistics trace endpoint with the same cookie. The locals are named el2 for the cookie, tgg for the order id, js for the order page HTML and url22 for the trace URL. The name js is the worst of these. The content is decoded HTML, not script, so the name points the reader the wrong way. el2 sits next to bfbf, which is also a cookie placeholder, and only the OpenUrl2 calls show which of the two is actually used.

The second handler runs a script counting elements with class 'control'. It waits on the task, stores the result string in desc, turns it into yongshu = count - 1, and appends a styled strong node to the parent of that last control. button7_Click pulls the main frame source into cc and passes it to Get_ItemInfo.

I'm doing a pure rename, scoped to each method. The names are cookie, orderId, orderPage, traceUrl, controlCountTask, controlCount, lastControl and pageSource. Existing comments mention el2 by name, so I'll reword them along with the variables. Otherwise they become stale. I'm leaving bfbf alone. It isn't used in any of the code I'm touching, and renaming it would suggest I understand a role I can't confirm. The same goes for the pinyin names yundanhao, wuliugs and wuliucode, and for the str_FindStr parameters. Extracting helpers or fixing behaviour is out of scope, and mixing that in would make this harder to review.

There are a few hazards the rename must not mask or change. The third str_FindStr result is checked only with strlist.Count > 0 and no null check, unlike the two before it. Convert.ToInt32 throws on an empty controlCount. button7 blocks the UI thread on .Result. All of these stay exactly as they are. The trace URL string itself, including its callback parameter and the tradeId, billNo, companyNo, companyName and logisticsId concatenations, must come out byte-for-byte identical. Only the variable holding it changes.

Every new name is local to its method, so it needs checking against existing locals and fields. cookie, orderPage, pageSource and the others must not collide or shadow anything in the form class. In particular I need to look for existing fields named cookie or url. The method already declares url, and I'm keeping that name. I also need to find every remaining reference to each old name within its method, including the second OpenUrl2 call that used el2.

Nothing outside this file should change. The names are locals, and the handler method names and their event wiring stay as they are.

For verification, the project has to compile with no unresolved references to the old names. Both HTTP requests should be issued with the same URL, cookie argument and encoding as before. The last-control index should still be the element count minus one. Get_ItemInfo should still receive the full page source. A quick manual run of the three buttons against the same page should give identical results.